The save-as test step is unreliable. The Save file dialog opens in whatever directory the dialog chooses, not the emulator's per-test folder, so typing the target path into it may not save "other.pjf" where the test expects. The test should save into, and later open from, the test's own folder.

Right now the test clicks menu_F_SaveAs without waiting and calls FileDialog("Save", …) with a full path under e.Dir. It then waits until the file exists there and the form title contains "other.pjf". The helper now also waits until the dialog closes or a MessageBoxForm appears, and it asserts that no message box is open. So if the dialog sits in some other directory and the path text is taken badly, the test now fails on that assertion instead of timing out. The robust fix is to point the form's saveFileDialog1 and openFileDialog1 at e.Dir before clicking. Both dialogs are then anchored to the per-test temp folder, whatever directory they would otherwise pick. I set the properties through e.Get rather than changing Frm_Main, because production behaviour should stay as it is. I set InitialDirectory directly from the test thread instead of through Ui. That is probably fine, since these are components and not windows, but it is worth watching. The test still needs to pin that other.pjf lands in e.Dir and that the title updates.